The strain-adjustment code for character attributes is hard to read. It declares a variable and then reads from it in the same statement, and it names the new strain total `closed`, which says nothing about what the value is. The behaviour is correct, so it should stay exactly as it is: the Broken floor bound, the rejection of negative totals, and the one-time GM adjudication note. What is wanted is clearer code that the next person working on the Broken rules can follow without tripping.

At present the method declares `int before;` and then assigns it from `TryGetValue(attribute, out before) ? before : 0`. The same variable is used as the out target and as the result. It works, because a missing attribute yields 0 and a present one yields the stored value. Still, it is a knot. I want a separate out variable, `strain`, and a single `var before` initialiser. The sum `checked(before + delta)` is called `closed`, which means nothing. It is the post-adjustment strain, so `after` pairs naturally with `before`. The same tidy-up of names and idioms appears in nearby code, for example `blocked` for the obstacle set and a `?? throw` guard in a command constructor, so this matches the surrounding direction. I am not rewriting the method further, for instance by extracting the floor check, because the aim is readability with zero behavioural drift.

The semantics have to stay the same. The unknown-attribute check still throws first. `brokenFloor` is still the ladder index plus one, so a die missing from the ladder gives 0. The overflow check stays. The method still throws if the new total is below 0 or above the floor, and still throws the same message. The adjudication note is still added only when `after == brokenFloor && before < brokenFloor`, with Injury for might or finesse and Trauma for any other attribute. Tests should pin a missing strain entry counting as 0, the exact floor being accepted and producing one note, a repeat adjustment at the floor adding no duplicate, and totals outside the range being rejected.